In the user-list preview, the names in the code that reads exported Uzivatel elements are misleading. The loop variables and the per-user helper say "list" when each one handles a single user. This makes the preview code harder to read next to the other preview controls. The names should describe what they hold, and behaviour should stay exactly the same.

Today NahledSeznamUzivatelu selects every doc:Export/doc:SeznamUzivatelu/doc:Uzivatel node into a variable called listSeznamUzivatelu. It iterates it with listSeznamUzivatelu2 and passes each node to AddUzivatelListByXmlNode. That method already names its parameter uzivatel and creates a single UzivatelRow from nahledUdajeDokumentuDataSet1.Uzivatel. So the "List" in its name and the "2" suffix on the loop variable don't match what the code does. I'll rename the node list to uzivatele, the loop variable to uzivatel, and the method to AddUzivatelByXmlNode. That fits the naming in the other preview controls I'm tidying, for example rowDokument in place of rowTop.

This is only a rename. The XPath, the namespace manager and the row-building logic stay as they are. An export with no Uzivatel elements still adds no rows. The method is private, but I still need to search the project for any other call to AddUzivatelListByXmlNode so the build doesn't break. A preview test should show that an export with two users gives two Uzivatel rows, and an export without users gives none, both before and after the rename.